On the room status board, stays whose balance is below the warning value, or that are already in debt, never get their 警告/欠费 marks, and the 催押/欠款 filters never match them. The board's balance field stays empty even though the room query already reports each stay's balance state. Front-desk staff need these marks to chase deposits and debts, so the board should show them. It would also help to have tests confirming that the board row carries the balance state and the room-manage remark that 净房 displays.

RoomStateViewModel bases its warning and debt marks, and its 催押/欠款 filters, on RoomMinStateModel._Balance. The board fills each model from QueryRoomOrder through Rows.To, which writes each column into the member named "_" plus the column name. The balance state arrives in a column called yu_e, and the model has no _yu_e member, so that value is probably dropped and _Balance is never set. That would explain why the marks never appear.

I could rename _Balance, but the view model and its filters probably read that name in several places, so a rename spreads further than it needs to. I could also alias the column in the query, but other callers of QueryRoomOrder may depend on the yu_e name. The smallest fix is a _yu_e string property on RoomMinStateModel that gets and sets _Balance. Rows.To will find it and write the value straight through, and the board's existing code stays as it is.

The tests should go through the same path the board uses. Rows.To also touches the model's WPF-typed members, which Mono cannot load, so I will rebuild its mapping in a test helper. The helper calls QueryRoomOrder over the service channel for one room code, and for each column sets the matching "_" property when both the member and the value are strings. With the shipped warning value QJ-CY of 100, a first night of 268 with 300 collected leaves 32, which is below the warning value. That room should read YEZT2, and a room with nothing paid should read YEZT3. A second test sets a stay's room-manage state and a unique remark through UpdateUOrder and checks that the board row's _room_manage_remark comes back unchanged, since 净房 shows that field.